The test script's "hold" command only accepts keyboard key names. Tests cannot hold an on-screen button such as Gas or Brake for some seconds the way a finger would on a touch device. That leaves the touch controls' held behaviour unchecked. Holding a named UI button should work like holding a key.

Right now "hold" always passes words[1] through Key() and presses that KeyCode for Number(words[2]) seconds. A script line like "hold Gas 3" therefore has no path to a Button. The gameplay test also wants to compare the speed reached with the arrow keys against the speed reached by holding Gas, then hold Brake to zero. So "hold" has to decide: if the word parses as a KeyCode, keep the existing keyboard hold; otherwise treat it as a button name.

For a button I want the touch state to look like a real finger. The touch count goes to 1, the button's onClick is invoked through the existing Click path so it runs as the scene wired it, the seconds run, and the touch count goes back to 0. Calling Find<Button> first means a wrong name fails before any touch state changes. Reusing Click keeps exception logging in one place. How Input.SetTouchCount feeds the car's touch handling still needs a look. The tests should pin that Gas held reaches roughly the keyboard speed index and Brake held brings the speed to zero.